The CDWriterXP interop library cannot really be used from .NET yet. The dispatch interface lacks the control's properties: LicenseCode, TestWrite, WriteType, Joliet, the close and cache flags and the Volume… identifiers. Most of the control's events cannot be subscribed to. There is also no CDWriterXP type that can be created with new and that carries both methods and events. Managed callers should be able to set every property, handle every event (ISO item changes, write progress, errors, erase) and create the control directly, as with any imported ActiveX control.

The `_DCDWriterXP` dispinterface currently holds only the control's methods. Its existing comment notes that string results are marshaled as BSTRs for automation. A handful of event delegates already exist, such as `_DCDWriterXPEvents_CreatingDirectoriesEventHandler`. Most of the control's surface has no managed declaration at all: the nineteen properties, the rest of the event delegates, the enums those members use, and the coclass interface. A caller therefore ends up on late binding or cannot reach the feature at all.

I plan to declare the properties on `_DCDWriterXP` with DispIds 1 through 19, in the order LicenseCode through VolumeBiblioFileIdentifier. Every string property gets `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter, so that it matches the convention the methods already follow. The same properties and DispIds also have to appear on `CDWriterXPClass` as `extern` runtime-implemented members, so I am adding them to that class's partial declaration. The two lists must agree exactly, because a DispId mismatch fails silently at call time instead of at compile time.

For events, I am adding the missing delegates, such as ReplaceImportedISOFile, EnumISOItems, the ISOItem* notifications, TrackWriteStatus, WriteError and ErasingDisc. I am also adding `_DCDWriterXPEvents_Event`, which lists all twenty-five events and is tied through `ComEventInterface` to `_DCDWriterXPEvents` and `_DCDWriterXPEvents_EventProvider`. That interface references the CachingTrackStatus, CachingTrack, ClosingTrack, ClosingSession and ClosingDisc handlers, which I expect are already declared next to CreatingDirectories; this still needs a check.

Parameter types need care. ReplaceImportedISOFile takes `ref bool ReplaceFile` so a handler can answer back to the control. Dates come through as `DateTime`, sizes as `int`, and track numbers and buffer percentages as `short`. EnumISOItems and ISOItemAdded share a signature, but I am keeping them as separate delegates, one per event, in the same way as the existing ones. The enums (`eWriteType`, `eCDError`, `eAudioFormat` and the others) are declared without named members for now. Values still pass through as their underlying integer, and callers cast as needed.

I could have pointed callers at `CDWriterXPClass` directly. Instead I am adding the `CDWriterXP` interface marked `ComImport` and `CoClass(typeof(CDWriterXPClass))`, which inherits both `_DCDWriterXP` and `_DCDWriterXPEvents_Event`. This gives the usual imported-coclass shape: `new CDWriterXP()` works and exposes methods and events on one type.

The event provider needs one more change. Its `Dispose` currently calls `Finalize()`, which C# does not allow. I am moving the teardown into a synchronized `Cleanup` method and calling it from both `Dispose` and a destructor. `Cleanup` returns early when `m_ConnectionPoint` is null, unadvises each sink helper by its `m_dwCookie`, clears both fields, and swallows exceptions so teardown during finalization cannot throw.

Tests should pin down several things:
- The DispIds 1 to 19 match between the interface and the class, and the string properties carry BStr marshaling.
- `CDWriterXP` resolves to `CDWriterXPClass`.
- Every event on `_DCDWriterXPEvents_Event` has a matching delegate.
- Subscribing and then disposing the provider unadvises exactly once.
- A second `Dispose` after cleanup returns quietly.
- Setting a handler's `ReplaceFile` to a value is seen by the control.